When a project setting such as Scripts.FontSize is changed through the property inspector and then undone, the stored value goes back but nothing announces the change. The inspector only re-reads the settings when it gets a modification notification, so it keeps showing the old value. Every change to project settings, undo included, should be published with the project store, the project object type and the changed property names.

Today `ProjectService` applies the patch to `_store.Settings` and returns `Task.CompletedTask`. It publishes nothing. The inspector decides whether to re-read through checks like IsSameTypeModified and HasAnyPropertyChange on `ObjectModifiedEventArgs`, so a settings undo goes unnoticed. I want the publishing in `ProjectService` itself, after the patch is applied. That way every path that writes settings, probably including undo, announces the change without each caller remembering to. To do that I inject `IDomainServiceProvider` and resolve `IEventManager` with null-conditional access, so the service still works when no provider or event manager is registered. The event carries one `ChangeInfo` for the settings' type and `UniqueId`, with `PropertyFullNames` taken from the patch replacement keys. It also carries a `StoreInfo` built from `_store.ProjectId` with `StoreType.Project`.

`ChangeType` also needs a look. `Name`, `AnyProperty` and `Subtype` currently take implicit values after the aliases above them, which is unclear. I set `AnyProperty` equal to `Update`, so a property change is seen by consumers filtering either way, and give `Name` and `Subtype` explicit values. The test records `ObjectModifiedEventArgs` from construction. After the undo it checks the last event: its store info equals `CurrentStoreInfo`, its object types include `ObjectType.Project`, and it has exactly one `AnyProperty` change for the settings id, listing "Scripts.FontSize".